The client no longer builds against the shared server interface enums. Several client parts refer to members of the rights enum, the module-tree enum, the copy-parts enum and the dodatky-copy option enum under names the interface does not define. Some are other spellings of values we already have, such as CTI for reading or ROZPOCET for budgets. Others are rights, copy parts and one copy option the enums simply lack. The interface should accept every name the client uses. Existing names and numeric values must stay as they are, so the wire contract with the server does not change.

Right now the rights enum stops at URCENE_UPRAVA = 13. The module-tree enum ends at MODUL_REALIZACE_FAKTURACE = 6. The copy-parts enum ends at SPP_EL = 21. The dodatky option enum ends with two aliases of NORMALNI, Nekopirovat and NE. That last enum already shows the pattern I want: give an existing value a second name. Each client reference to a missing member, such as CTI, celystrom, STROM_CERPANI, OBJEKTY or PUVODNI, is a compile error. The client parts involved are the ones the comments number 019 to 021, 028 and 029.

The missing names fall into two groups. Most are other spellings of something that already exists. CTI and VIDET mean CTENI, Zmena means ZAPIS, SPRAVCE means PLNA, and celystrom is the whole DZ tree without rights filtering, which is VsechnaPrava. For the copy parts, the frmVlozJinak comments pair OBJEKTY with objekty, ROZPOCET with rozpocty, REALIZACE with realizace, NABIDKY with investorsky_modul and DO_PRIPRAVY with jako_nabidku. Those become aliases set equal to the existing member, so the numeric value on the wire is unchanged. The rest are genuinely new: four rights, the whole kc_ and KC_ family plus VSECHNY_STAV_NEW, and CENTRALISE. Each gets the next free number after the current top value.

I could rename the call sites in the client instead. But there are many of them across several forms, and other code probably uses the same spellings too. Aliases keep every existing name working and cost nothing at runtime. The other enums changing alongside this one, the licence enum and the client module enum, follow the same alias-plus-new-value approach, so the interface stays consistent.

Aliases do have side effects. Because an alias shares its target's value, a switch that lists both names as cases will not compile. Enum.ToString on a shared value may also return either name. If any code serializes these enums by name, logs them or compares strings, I need to check it. Numbers also need care. The new rights start at 14, and I must make sure nothing else in that enum already sits at 14–17. The copy-parts values 22–34 assume 21 is the current maximum. In the option enum, Ne_vcetne_polozek and Ano_pouze_dodavatelske_ze_stejneho_dodavatele take implicit values, so I need to confirm none of them already lands on 5 before I give CENTRALISE that number. I also add the trailing comma after MODUL_REALIZACE_FAKTURACE so the list can keep growing.

Declaring the new values is not the same as the server handling them. I still need to look at how the server reacts to, say, a right of 15 or a copy part of 26. It may fall into a default branch, and that behaviour has to be deliberate rather than accidental. The licence aliases in the shared enum point at licences the relevant forms already request. I only add names there and change nothing about how licences are evaluated.

Tests should cover a few things. Each alias should equal its intended target, for example OBJEKTY equals objekty, DO_PRIPRAVY equals jako_nabidku and celystrom equals VsechnaPrava. Every new member should have a value that no other member in its enum shares, unless it is intended as an alias. Existing values should be unchanged. Finally, the client projects should compile against the updated interface.